Building a transport stream index has two problems. The index file always goes beside the input file, as input name plus ".idx", so a caller cannot choose where it is written. The time stored for each index entry is also wrong: it is taken from the previous entry's start PCR instead of the current packet's time. Each entry's timestamp should reflect its own packet, and the index location should be configurable.

Right now the indexer opens its writer on _filename + ".idx" with no alternative. I want it to use _idxPath when that is non-empty and keep the old path beside the input as the fallback. This way existing callers that set no path behave the same. How _idxPath gets set, probably through the constructor, still needs a look, and so do the callers that should pass it, such as the recording repair code that expects ~aufnahme\aufnahme.idx.

The timing bug is in the block that emits an entry once PTS - Start reaches 27000*90. PlayLength is computed as (Start - PTSperIdx) / 27000, so each entry carries the time of the previous entry, lagging by one interval. It should be (PTS - PTSperIdx) / 27000, the time of this packet since the first PCR. For example, a difference of 2430000 gives 90 ms. The first entry is the edge case: it used to sit at the origin and now gets its real offset. A test should build an index from a known stream and check that the entry times grow with packet position. It should also check that the file lands at the requested path when one is given.